Gathering the chain of road pieces around a placed piece goes wrong in the studio. Whether a piece counts as deformed is decided from its live edit state, yet the committed placement is what gets chained, so pieces with no committed placement or deformation can slip in. Links are also checked against the placed piece's name rather than its path. The chain should follow the committed road pieces only and link them reliably.

Right now the pieces dictionary keeps every non-deleted object whose own Deformation is non-empty, but the value it stores is o.Original. These two can disagree. An object being edited may have a deformation that its committed placement lacks. An object with no Original at all lands in the dictionary as a null value, and pieces.Values.FirstOrDefault would then read o.Id and o.Transform on it. The comment says the committed game view is what matters and that an edit in flight should match nothing. So I want the filter to test o.Original?.Deformation. Membership and stored value then both come from the committed placement, and objects without one drop out cleanly. I prefer this to filtering on the live object and patching around a null Original later.

The second fix is the argument to RoadBuilder.PiecesLink in both the forward and backward walks. I change it from placed.Name to placed.Path. Name is probably a display label, and a link decision belongs on the piece's path. I still need to confirm what PiecesLink does with that argument. A test should cover three cases: an object deformed only in an uncommitted edit stays out of the chain, an object with no Original is skipped without a crash, and two committed pieces meeting head to tail chain with the right reversed flags.